The composed type-and-string converter and composed object mapper can only combine exactly two parts, so more converters or mappers cannot be chained. They should take any ordered set. The reporting profile must keep its current lookup order so mapping results stay the same.

Right now the profile builds the cached type-and-string converter from a ComposedTypeAndStringConverter that takes two positional arguments: the primitives-and-load-types converter, then the known-type converter. It also builds a ComposedObjectMapper from the primitive mapper, then the enum mapper. The comment depends on that order, because the primitive mapper has to be consulted before the enum mapper. The composed constructors are moving to take a sequence, so these calls need to pass arrays in exactly the same order. Keeping the order explicit in an array literal preserves the precedence, and it is easier to read than another pair of overloads.

Another snag is the name IObjectMapper. AutoMapper has a type with the same name, so a global alias is needed to point at the reporting abstraction. Without it the reference in this profile is probably ambiguous. I still need to check how the composed classes handle an empty or null sequence. Tests should confirm that primitive values still win over enum resolution, and that a Type member still round-trips through string, as ColumnDefinition.DataType does to DataColumn.DataType.